The scanning app's code has throwaway variable names like `sss`, `aaa`, `dad` and the misspelled `AccoundNo` that say nothing about what they hold. They make the step and permission logic harder to read and review. Tidy them up without changing how anything behaves.

In this loop, for each barcode in `list`, I look up the `NS_Operate` row for the following step. Right now I first copy `id + 1` into `sss` and `model.Barcode` into `aaa`, then pass those into the `Where` on `Apps.db.NS_Operate`. The names tell a reader nothing. The comment above the query already says this is the "next step after id" check, so the temporaries add noise without adding meaning. I'd rather put `model.Barcode` and `id + 1` straight into the predicate than invent better names. The expressions are short and they read like the comment.

The risk is query translation. The provider has to read `model.Barcode` from the captured lambda parameter and `id + 1` from captured arithmetic, not from plain locals. Both should turn into query parameters, but I'll confirm the SQL is unchanged. The result must stay the same. A barcode that has already finished step `id + 1` still gets the new step marked done with zero duration, and any other barcode still gets a row with no dates, as pending work. A test should check both cases.

The same cleanup also touches other screens. I'm renaming `dad` to `permission` in the device-permission add and dropping the unused `dad` in the account add. I'm also fixing `AccoundNo` to `accountNo` in the account delete handler.